The Account request wrappers in the client API do not compile. Many small closure classes derive from FSharpFunc but never say what they do when invoked. These cover update/get/reset notify settings, reset web authorizations, update profile, update status, get wall papers, report peer, check/update username and get/set privacy. One error-mapping closure has the same gap. Each request closure should produce its captured request as a library-serialized payload, and the error closure should hand errors through unchanged. These calls must build and send the request the caller passed in, not a copy or a default.

Each of these nested classes is a hand-written closure. It is a sealed or internal subclass of FSharpFunc<Unit, SerializedType> that holds the request it was built with, under a field named either obj or req, and it is set up by an internal constructor. None of them overrides Invoke. FSharpFunc declares Invoke as abstract, so none of these non-abstract classes implements its inherited abstract member, and the file cannot compile. The same goes for wy. Going by the signature it needs, wy is probably a closure from RequestError to RequestError, and it too has only a constructor.

What's missing is the body of each closure. For the request thunks the intent is plain from their shape. They take unit and return SerializedType, and they carry a single Params value such as Account_UpdateProfile or Account_SetPrivacy. So Invoke should return SerializedType.NewLib over the stored field. I have to read the field name class by class. The uu/vg/vm style classes use obj (marked DebuggerBrowsable Never), and the ux/vj/vp style ones use req. Mixing them up would not compile, so the compiler catches that. va is different because it has no field at all. It stands for Account_ResetWebAuthorizations, which takes no arguments, so its Invoke builds a fresh Account_ResetWebAuthorizations and wraps that. For wy the only sensible body is the identity: return the error it was given.

I'll write va's override with fully qualified global:: names for SerializedType, Unit and the Params type. A sibling file is dropping a stray `using Client;`, and the short name SerializedType may resolve differently depending on which usings a file has. Spelling it out for the one closure that builds its own value avoids that doubt. The other overrides use the short names that the surrounding code already relies on, and I expect they resolve to MtProto.Client.Client.SerializedType, though I should confirm with a build.

I could add a shared generic base class that holds the request and implements Invoke once. That would change every class's base type and constructor, and it would touch code that creates or pattern-matches these closures elsewhere. One-line overrides keep each class as it is, only complete. They also match the pattern used in the Help, LangPack and Updates wrappers and in the new partial file for Messages and Help. Some closures there, like bjr and GetProxyDataRawMessage, get their missing Invoke, and in GetProxyDataRawMessage's case its field too, through partial declarations. I won't do that here because these Account classes are not declared partial and already have their fields.

The edge cases matter. Each thunk must wrap the captured instance itself, not a copy, so later serialization sees exactly what the caller passed. va builds a new empty request on every call, which is fine because the type has no state. wy must not wrap or alter the error. Beyond this file, the Help, LangPack and Updates files need the same overrides, including GetStateSerializer and GetTermsOfServiceUpdateMessage, which build parameterless requests inline as va does. Other files in the change need their closures finished too, so the assembly as a whole builds.

A test should build a sample of these wrappers, for example vg with an Account_UpdateProfile and ux with an Account_GetNotifySettings. It should invoke each with unit and check that the result is the Lib case holding the same reference. For va it should check that the result is Lib over an Account_ResetWebAuthorizations. For wy it should check that invoking it returns the very RequestError it was given.